Players who go a long time without finding a key can wander with no idea where to go next. After about three minutes without picking up a key, the game should show a marker over a key the player can actually reach and that still opens a locked room. The marker should disappear once the player gets close to it.

I am adding a timed key hint, and I need a test that keeps it honest. The marker must stay hidden before roughly 170 seconds of game time and appear somewhere between 180 and 200. It must sit over a key whose own room, inroomIndex, is unlocked and whose target room, itemIndex, is still locked. Picking the nearest key alone is not enough, because that key might be unreachable or already spent. The test should check that the marker's x matches that key's position, then place the player two units away at ground level and confirm the marker is hidden a tenth of a second later, with no engine errors.

To reach three minutes, the test relies on the Survive helper. Right now it polls once per second and only hides the player when the predator is within 30 units. Over a run this long, a chase that starts farther out could probably end the round early. So I am making it poll every half second and also hide the player whenever the predator's state is Chase.